When an incident is created offline, it gets a temporary number that is replaced on upload. The incident reason screen ignores that renumbering. Its open reason, the reasons already stored locally and any reasons added afterwards stay tied to the old temporary number, so they become orphaned from their incident. Reasons should follow the incident to its new number.

RemapKeys in IncidentReasonViewModel is an empty override today, so a key remap broadcast does nothing here. The view model holds the incident number in _incNum, which is readonly, and in the _filter dictionary under "IncNum" as a quoted value. New reasons, stored reasons and the list query all probably rely on those. I will act only when the sender is "FSIncidents", the column is "IncNum", and both values are present. Then I point CurrentReason.IncNum at the new number if it matches the old one. If the filter still targets the old number, I update the stored FSIncReasons rows through db.UpdateRecordAsync using the current filter. Only after that do I rewrite the filter and _incNum, so _incNum has to stop being readonly.

The update is not awaited. I need to confirm that it reads the filter before my mutation; ordering the calls this way is meant to ensure that. I wrap everything in try/catch with logging so a bad remap doesn't crash the UI. A test should renumber an incident that has reasons and check that the reasons end up under the new number on the back office.